On the container map view, pressing Create on a free slot generates the key pair straight away, even when that slot's key is protected by a PIN. On a real card the key generation then fails or behaves unexpectedly, because the PIN was never verified first. Create should ask for the slot's PIN first, the same way Renew already does. A wrong PIN should be reported with the card's answer and leave the slot free, and a correct PIN should go on to create the container. The test suite should cover both outcomes.

Right now CreateContainer_Clicked is a one-liner. It takes the row's ContainerInfo and passes Card.CreateContainer straight to CardAction with a fresh upper-case GUID. It never looks at whether the slot has a PIN. The renewal handler already has the flow I need: it shows a PasswordEnterPopup, calls Card.VerifyContainerPin, and on failure shows "PIN: the card answered " plus the status word in hex. That code sits inline in the renewal handler, so reusing it means pulling it out into a shared async helper that returns false on cancel or on a refused PIN. Create then becomes an async void handler that calls the helper only when info.PinId is not 0. Slots without a PIN behave as before.

I'm reusing the same popup and message rather than writing a second prompt so that Create and Renew look and report the same way. Gating on PinId keeps PIN-less slots from seeing a pointless prompt. Cancelling the popup should just return without any notification.

On the test side, the renewal test already repeats the same four steps: click the button, find the single PasswordEnterPopup in the visual tree, type into PasswordEntry, and press OK. I'll move those into a small helper that takes the page, the button and the PIN, and use it in both tests. The new test starts from a fresh card and deletes the container in slot 1. Per the test's own note, that slot uses key 85 and PIN 01. The test then opens the map view and presses the first Create button with a wrong PIN, 111111.

The test should check three things after the wrong PIN. The notification reads exactly "PIN: the card answered 63C2". The card still reports an empty GUID for slot 1. The model row still shows "Free". Then it presses Create with 123456 and waits for the row to stop showing Free. Finally it checks that the row's GUID matches the card's GUID and that the new key is 256 bits. The exact 63C2 depends on the retry counter starting from a fresh card, so the test calls FreshCard at the start and again in finally, which also keeps the retry count from leaking into other tests.